The configuration view of a project reaches deep into business-layer state. It binds its panels straight to parts of the controller's configuration object, recalculates oil consumptions itself, and registers itself on the controller so the controller can call back into it. It also builds a custom red-palette dialog from project display settings just to confirm a reset. The view should only show what the controller reports and hand the user's choices back as plain values. The controller should hold no reference to the view, so the two can change and be tested independently.

Right now the constructor sets each panel's DataContext to a piece of _configurationController.ConfigurationUi: CylinderUiUpdater, RatingFieldParameter, SelectedTuning, SelectedOption, SelectedTurboCharger, SelectedCoolingSystem and SelectedLubricatingOilSystem. It then assigns _configurationController.View = this and subscribes to RatingPointChangedEvent and LubOilSystemsChangedEvent. The selection handlers pass whole event-args objects into SelectTuning, SelectOption, SelectTurboCharger and similar methods, so the controller depends on presentation-layer types. The lubricating-oil handler reaches into SelectedCondition.PerformanceParameters and recalculates catalytic, cylinder and piston group oil consumption before calling ShowValuesForCurrentCondition. That is business logic sitting in a view.

I want the flow to run one way only. The controller raises change events: CylinderChanged, RatingFieldChanged, TuningsChanged, OptionsChanged, TurboChargersChanged, CoolingSystemsChanged, RatingPointChanged and LubOilSystemsChanged. The view fills its panels from their arguments. User input goes back through Change* methods that take plain values, for example ChangeCylinder with the cylinder number, ChangeTuning with the tuning, ChangeOptions with the option and its selected flag, ChangeTurboCharger with the turbocharger and scavenge-air-cooler ids, and ChangeRatingPoint and ChangeCsr from the CMCR and CSR input boxes. The View property goes away. I could keep ConfigurationUi and just stop setting View, but the view would still be coupled to that object's shape, so I drop it entirely. Oil consumptions then follow from the computation, not from this view. The rating-point handler only writes Speed and Power into the CMCR box. The lube-oil handler only sets the panel's DataContext and SelectedItem.

For the reset confirmation, the palette is built from Project.DisplayArea colours only to style one dialog. A MessageBox with YesNo and the error icon keeps the meaning. Only an explicit Yes continues. Any other result returns and leaves the configuration alone. After Yes I call ReinitializeCurrentConfiguration. I no longer follow it with a manual refresh, because the change events carry the new state to the panels.

There are some edge cases. The cooling and lube-oil panels now report SelectionChangedEventArgs, and I read SelectedItem and forward it only when it is an IAuxiliarySystem. That skips a null selection while the DataContext is being replaced. Setting SelectedItem from a controller event probably fires SelectionChanged and sends the same system back. The controller's Change methods need a look to make sure an unchanged choice does not start a loop. The new option panel reacts to Click rather than Checked for the same reason, so binding updates are not reported as user choices. The handlers that are lambdas are never detached. That is acceptable only because the controller lives as long as the project and its views, and I note that in the constructor comment. The two named controller handlers stay paired with their removal in Dispose. The lube-oil and cooling panels are no longer disposed, probably because they are plain selectors now, which is worth confirming. The argument property CylidnerItems is spelled oddly, and I use it as it is.

Other code has to move too. The XAML handler signatures for the two auxiliary-system panels change, and I wire the turbocharger panel's SizeChanged in code. The controller needs the new events and Change methods, and ConfigurationUi loses its callers here. The application view and the selection view drop their own view registration in the same spirit, so their constructors and Dispose methods change.

Tests should pin down the following. A No answer does not call ReinitializeCurrentConfiguration. A lube-oil change event sets both the DataContext and SelectedItem. A rating-point event updates Speed and Power. A cylinder selection forwards the cylinder number. After Dispose, the controller's RatingPointChanged and LubOilSystemsChanged no longer reach the view.